The manifest header reader mangles values and mishandles flags. Every "#" and "-" is stripped from a whole header line, so a value like "1-2" comes back as "12". "AlphaTest|false" still turns alpha test on. Error messages give a line number that does not match the file, because header lines are not counted and the count carries over between parses. A failed parse also leaves partial records behind. Header values should keep their dashes, "false" should disable alpha test, errors should point at the real file line, and a failed read should leave no records.

Today TryParseManifest hands the stream to ReadManifestHeader. That loop runs Replace(HeaderCharacter, "") and Replace("-", "") over each "#" line before splitting on "|". It does strip the "#--" prefix, but it also eats any dash inside a value. The AlphaTest case sets IsAlphaTest to true and never looks at words[1]. ErrorRowIndex is never reset at the start of TryParseManifest and is not advanced for header lines. When manifestRecord.Parse throws, the catch closes the reader and returns false, but ManifestRecords keeps whatever was added before the failure.

I plan to trim only the leading characters with TrimStart(HeaderCharacter[0], '-'). That keeps the existing "#--Revision|3" form working, and a "-" or "#" inside a value survives. I won't trim spaces, so " Revision " still matches no case, the same as now. For AlphaTest, I'll compare the trimmed value to "false" case-insensitively and enable the flag for anything else. That way existing manifests with any value other than "false" behave as before. I'll reset ErrorRowIndex to 1 at the top of TryParseManifest and increment it for each header line, so the reported line counts header lines too. I'm assuming the record loop advances it per record; that still needs a look. In the catch, I'll clear ManifestRecords so a retry parses from scratch.

The PublishingManager6 readers share this header logic and should get the same trim and AlphaTest rules so they don't drift apart. Tests should cover: "1-2" staying "1-2"; "AlphaTest|FALSE" off and "AlphaTest|yes" on; a bad record after two header lines reporting the correct file line; a second parse on the same instance not inheriting the old count; and ManifestRecords empty after a failure.